Several names in the domino touch-judging code carry a stray trailing "1": the touchable-state entry method on DominoPlayJudge, the field that remembers the last stick touched during a stream touch, and the IsTouchAble property on DominoStick. There is no second variant for the suffix to tell apart, so it reads like an accident and makes callers guess whether another version exists. Rename them to the plain names, In_TouchAble and IsTouchAble for the public members, and update every caller. Behaviour must not change.

Right now DominoPlayJudge exposes In_TouchAble1, which moves the judge into the touchable state when it is in State.TOUCH_TOUCHABLE. It keeps a private mLastStreamTouchStick1 that is set when a stream touch starts, updated as the finger presses along a stream, and then cleared. DominoStick exposes IsTouchAble1, a read-only property that is true when the stick is a touch domino, was not broken by a dash, and has not been touched yet. None of these has a sibling without the "1", so the suffix tells the reader nothing. It suggests an abandoned copy and makes the API look provisional.

I'll do a pure rename with no wrappers or obsolete aliases. Keeping the old names as forwarding members would keep the confusing names alive. The callers are few and inside the project, so changing them all at once is cleaner. The field is private, so renaming it only touches this class: stream start, the pressing update that calls Touched_ByPressing and fires Event_UserTouch, and the end-of-stream path. On a miss that path clears isJudged, reports HitJudgeType.Miss and resets the field to null.

The public members need care outside this class. PlayManager calls In_TouchAble1 right after wiring onUserTouch. Tutorial_1 checks IsTouchAble1 on the next pack's stick while waiting for it to get close. DominoStick itself uses the property in its guide-start logic and defines it next to IsTouchDomino. Inside DominoPlayJudge, two pack checks read pack.DominoStick_unSafe.IsTouchAble1 before judging. I need to update all of these, then search the whole project, including scenes and prefabs, for any string reference to these names, such as UnityEvents or SendMessage targets. The compiler will not catch those. Such references probably don't exist, but I still need to check.

Since the logic is untouched, the main check is that the project compiles and that no inspector-bound event loses its target. A useful regression test plays a stream touch to the end and also fails one partway. The miss event should carry the last pressed stick, and the stored stick should be null afterward. It should also check that IsTouchAble still becomes false once a stick is touched or broken by a dash.